The connections maintenance screen should list the stored connections in its grid, with id, name, server, database, user and password in the grid's columns. Loading that list currently goes wrong, so the saved connections cannot be reviewed or edited there.

The loader runs SQLz through an OdbcCommand and reads each record by position. For every row it passes seven values to grilla.Rows.Add, columns 0 to 6. The grid only has six columns, for id, name, server, db, user and password. The table's seventh column, def, has no column in the grid, so each Rows.Add probably fails because it gets more values than the grid has cells. Reading GetString(6) also throws on its own if def is NULL. The fix is to stop reading that seventh field and pass exactly the six values the grid holds.

I could instead add a hidden column for def. I'd first check whether any handler on this form reads def from the grid, and if none does, a hidden column only adds clutter. Since reading is positional, I'll extend the existing comment to say def is the seventh column and is not shown. A test should load a table with a row whose def is both set and NULL, and check that the grid fills with six values in the right order.